Login attempts made through GetAuthenticationToken are not tied to a login history record on the server. This holds for both the LDAP and the regular path. As a result, refused passwords are probably never counted against the account. Locked or inactive accounts are also not turned away before credentials are checked. Every attempt should be recorded so that failures count.

Right now GetAuthenticationToken goes straight into credential checking. For a login containing a domain, it branches on IsLDAPUser to GetAuthenticationTokenLDAP. Nothing asks the server to record the attempt first, so the seat carries no reference to a login history row. A later refusal probably has nothing to attach a failed-attempt count to. I want the server to open that record before either branch runs. I'll send a UserOptionsRequest carrying the seatInformation through messageProcessor.ProcessSync, cast the reply to UserOptionsResponse, and store its InstanceId on the seat. The server side is also expected to refuse locked or inactive accounts at that point, which then happens before any password check.

Putting this ahead of the LDAP branch means both paths get it. I'm doing it once here rather than in each token routine. One edge case: if the server refuses the account, ProcessSync probably throws. On the installation database side, ProcessAsync now wraps exceptions in a MessageProvider so a failure reaches the response handler instead of being lost. Tests should check that a wrong password increments the recorded attempt for that InstanceId, and that a locked account is refused before credentials are evaluated.